The Pants form opens without running its setup: fields, drawings and state stay uninitialised. Resizing the window does not refit the CAD drawings either. Opening the form should run its full load routine, and every resize should refit the drawings, including the pocket views.

Right now frmEPants_Load and frmEPants_Resize are ordinary private subs with event-handler signatures, but nothing wires them to the form. No Handles clause is present, and I have not confirmed an AddHandler anywhere, so I need to check the designer and constructor for one. If nothing subscribes, the load setup never runs, and CAD1 and CADUPocket are never refit through DelayZoomAllTool(50) on resize. The comment already says resizing is meant to zoom the pocket drawings, which loading does not. The same gap appears in Skirts, Swimwear, Infants, Jumpsuits, Activewear and Defaults, so I am fixing them all together.

I prefer Handles MyBase.Load and MyBase.Resize over AddHandler in the constructor. It keeps the binding next to the method, matches the other forms, and cannot be lost if the designer regenerates. The catch is double subscription: if an AddHandler for these subs still exists somewhere, each would now fire twice, so I need to check for that. A test should open the form once and confirm setup runs exactly once. It should also resize the form and confirm both CAD1 and CADUPocket are zoomed.